The Autocarros business classes, such as BusZonaParagem, set the "not deleted" state under a different Deleteds member name than the rest of the data layer uses. They also carry stale using directives. The default deletion state should read the same everywhere so records start out consistently non-deleted.

Right now the BusZonaParagem constructor sets deleted to Deleteds.DoNotDelete, next to UPD as MioTime.Now and USR and PC as zero. Other classes use Active, None, NoEliminados, INSERTED, or QuabeLor.Foundation.Deleteds.Activo for the same idea. Some also pull in namespaces like QuabeLor.Foundation or Medc.Types. I'm standardizing on QuabeLor.Data.Deleteds.NotDeleted. I'm not keeping DoNotDelete as an alias, because that would leave several names for one state. Since other classes are moving at the same time, every reference to the old names needs to go, including the association loops in the sibling Autocarros classes that set temp.deleted before Update. A leftover reference should show up when the project is built.

In this file I'm also dropping the using directives for QuabeLor.Collections, MioDebug, Security, Medc and Configuration.Tasks. I still need to check that nothing here depends on them. The added QuabeLor using repeats the one already at the top, which is harmless. A test should pin down that a freshly constructed BusZonaParagem reports deleted as Deleteds.NotDeleted. I still need to confirm that NotDeleted has the same stored integer value that DoNotDelete had. Otherwise, rows saved by Update would change meaning.